The conversation-meeting screen's invitee and co-creator pickers no longer match the recipient search selection page's factory, whose options have changed. Both pickers must keep working as before: several people can be chosen, and only the invitee picker, and only for employees, searches as soon as the field gets focus. The co-creator picker never does that.

Today both `GetSearchRecipientViewModel`-style helpers call `SearchRecipientsAutoCompleteControlSelectionPageViewModel.Create` with the named arguments `isAddToGroup: true` and `loadDataForCurrentUser`. The invitee picker passes `ProfileManager.Instance.IsEmployee()` and the permission list `INVITE_TO_EVENT`. The co-creator picker passes `false`. The factory now describes these options differently. One option says whether the page allows a single selection. The other says whether a call may be made on initial focus. So these call sites need to speak that language. I map "add to group" onto `isSingleSelection: false`, because the meaning is inverted: the pickers stay multi-select. `loadDataForCurrentUser` becomes `allowCallOnInitialFocus` with the same value in each place, so employee-only initial loading for invitees is kept. I probably should confirm that the new flag really has the same effect, since only the name is obvious from here.

One edge case is the invitee call. It passes the permission list positionally after named arguments. That only compiles if `isSingleSelection` and `allowCallOnInitialFocus` sit in the same third and fourth positions of `Create`, so I need to check the parameter order. `FilterSelectedData` assignment is unchanged. A test should pin down two things. First, both view models allow multiple selection. Second, initial-focus search is enabled for invitees only when the user is an employee, and never for co-creators.